GetElement with a filter id does not return the element matching that id. It passes the id under an empty key and returns whatever element comes back first. Callers need the element whose Id equals the given filter id, or null when none matches.

Right now GetElement(dictionaryShortcut, elementId, filterId) builds filterParams with a single entry keyed by an empty string and then takes FirstOrDefault of GetElements. The empty key means the filter id is attached to nothing meaningful. Since the queries behind GetElements probably do not read server-side filters, the result is simply the first element read. That element may have nothing to do with filterId.

I'll key the parameter as "Id" so its intent is readable. The actual fix is to apply the filter on the client, using FirstOrDefault(e => e.Id == filterId) over the elements returned. I could try to make GetElements honour the filter params instead, but that reaches into query code this overload does not own, and other callers may depend on it. If no element carries the id, the method returns null instead of an arbitrary element. A test should check that the matching element is returned when it is not first in the list, and that null comes back when no element matches.